Encrypted asset bundles that the loader builds from memory sometimes end up missing: the loader reads the bundle before its creation has finished. If the load is abandoned while the bundle is still being created, the bundle should not linger in memory either.

Right now the coroutine decrypts the packed data and calls AssetBundle.CreateFromMemory, then reads .assetBundle off the returned request straight away. That request is asynchronous, so at that moment the bundle is probably not ready, and _bundle can be null or incomplete. The fix is to yield on the AssetBundleCreateRequest and take create.assetBundle only after it completes. Forcing a synchronous path would only move the problem.

Waiting adds a frame or more in which the world can change. _versionVO is probably cleared when the load is dropped, for example on a system clear. So after the yield I check whether _versionVO is null. If it is, I unload whatever was created, with Unload(true), guarding against a null assetBundle, and leave the coroutine with yield break instead of storing it. A test should pin down two things. An encrypted bundle loads into a non-null _bundle. A load cleared mid-creation leaves no bundle stored.